A couple of small spots in the Installation class read more awkwardly than they need to. CheckProcess copies Root into a local variable that is used only once. The DistributionEnabled property negates its status check by comparing it with false. Behaviour should stay exactly the same, but this code is touched often and should be easier to scan.

CheckProcess builds the executable list from Channel.game and Channel.config, leaving out null or empty names. It passes that list to Patch.CheckRunning along with a local copy of Root. That local has no other use, so I can pass Root directly. One thing still needs a look: if Root is a computed property, I should confirm that reading it at the call rather than two lines earlier changes nothing. Here it is read exactly once either way, so the result is the same.

In DistributionEnabled, the status test is written as "Contains(status) == false". A leading "!" says the same thing and matches how DistributionPaused is already negated in the same expression. The order of the && chain stays the same, so short-circuiting still stops before Channel.content is dereferenced when it is null. I'm not rewriting the array literal into a field, to keep this purely cosmetic. A test should pin that DistributionEnabled is false for "coming_soon", "development", a paused feed, and a too-new minimumHub, and true otherwise.